The forge tests find a seed for a desired roll by writing their own inline loop. They repeat the same seed-search that the battle tests keep as a private helper. This duplication makes the tests harder to read and easy to get subtly wrong. Every test that needs a seed should use one shared way to find the first seed whose roll meets a condition.

In the forge tests I have two hand-written loops. Each one counts up from seed 1, calls Random.InitState, and stops at the first seed where the roll passes. One wants Random.Range(1, 101) to land in 71–75. The other wants it above 50. Both loops are written negatively, as "keep going while the value is <= 70 or > 75" and "while <= 50". That makes them awkward to read and easy to invert by mistake. The battle tests already have a private SeedWhere(Func<bool>) that does the same search. Because it is private, the forge tests can't reuse it.

I'm moving that helper into the shared Play class as a public static, next to Give and Walk. Then every test calls the same search, and BattleTests drops its own copy along with its now-unused System import. In the forge calls I state the conditions positively: "is > 70 and <= 75" and "> 50". Each one must stay the exact negation of the old loop's condition, so each test still gets the same seed as before. The search runs before host.Run is called, so the seed is fixed before the forge click consumes the roll. The tests themselves already pin down the behaviour by asserting the item counts and the "+0" result.